Calls into OsLog, and OsLog's own methods, pass the log severity as a bare literal 0 instead of a named Level value. The same holds for the default parameters of WriteMessage, WriteDebugMessage and WriteDebugMessageAlways. A reader has to know that 0 means Info, and that link breaks silently if the enum is ever reordered. Every call site and default should state the severity by name, and what gets logged should not change.

Today the static WriteMessage, WriteDebugMessage and WriteDebugMessageAlways default a_level to 0. The instance wrapper methods call OsLog.Write with a literal 0 as the level. C# allows the constant 0 to convert implicitly to any enum, so this compiles, but it ties behaviour to whichever Level member sits at value zero. Callers across the service, such as IsActiveUser, StillNeeded, OnStart/OnStop, OnSessionChange, OnPowerEvent and the XML parsing helpers, repeat the same bare 0. I'm replacing every one with Level.Info, which I take to be the zero member. That should be confirmed against the enum declaration before going further, because if Info is not zero, this changes severity and is no longer a pure rename.

I'm not removing the level arguments at the call sites and relying on the default. Passing Level.Info explicitly keeps the edit mechanical and keeps each site's intent visible. The call sites need Level in scope, so each file may need a using for the logging namespace, or the enum qualified. That needs a check per file.

There's little new behaviour to test. A build check and a small test are enough. The test should confirm that a default-argument WriteMessage logs at the same level as an explicit Level.Info call. It should also pin the numeric value of Level.Info, so a later enum reorder shows up as a failure.